When a hub is removed from this Android activity, the app is supposed to restart once the user confirms with OK. If the activity is recreated first, for example by rotating the device, that pending restart is forgotten. Confirming then leaves the app in a stale state instead of restarting it.

The activity tracks `shouldRestartApplication` as a plain field. Nothing carries it across recreation. A configuration change such as rotation destroys the activity and builds a new one through `ConditionalOnCreate`. The new instance probably starts with the field's default value, so the restart that removing a hub asked for is lost before the user presses OK. The confirmation dialog is shown through `SupportFragmentManager` with a tag, so it probably survives the rotation while the flag does not. That mismatch is the bug.

The lightest fix uses the framework's own state mechanism. I will override `OnSaveInstanceState` to write the flag into the bundle, then read it back in `ConditionalOnCreate` right after the base call. A first launch has no saved state, so I will default to false through a null-conditional read.

A test should remove a hub, rotate before pressing OK, and confirm that the app still restarts. It should also check that a fresh launch does not restart.